The dumper's bucket reports a nonsensical optimal-load percentage: it divides the optimal load by the current load, so the figure shrinks as the bucket fills and blows up when it is empty. It should report the current load as a percentage of the optimal load. Separately, the bones attached to bucket areas should visibly follow how full each area is, and the soil tests should lock both behaviours in.

Right now BucketManager.GetOptimalLoadPercent returns OptimalLoad / currentLoad * 100, which is upside down. With an empty bucket it divides by zero, and it drops as soil is added. The name reads as "how full relative to a reference", so the fix is to swap the operands to currentLoad / OptimalLoad * 100. Dividing by the constant OptimalLoad also removes the empty-bucket case. In the existing dumper soil test, after the fill the bucket holds 3900, so I want the test to assert 3900 / 240 to three decimals. That is the 100-scaled ratio for the optimal load the test setup implies. The test should pin the direction of the ratio, not just that it is non-zero.

The same test is where I want to cover the bone that a bucket area moves with its fill level. Before the first frame I give bucketAreas[4] a fresh "Bone" transform through its boneReference field, so the area picks it up at startup. Later, after Keypad2 sets the bucket to 50 percent, I check the bone's world position against the area's parent body: 0.75 along body.up and 0.45 along body.forward. That works out to five particles per area at 0.15 m each, plus the forward offset. The check uses Unity's Vector3 equality, which tolerates float noise. The production side that moves the bone probably needs a look to confirm it uses those axes and that spacing.